The test-setup code carries noise that hides its intent. The delegate's cancellation parameter is misspelled as "cancellToken". Setup progress is set to 0 and 100 through needless float division expressions. This is a readability cleanup only, and behavior must not change.

The Test delegate names its parameter cancellToken, while every method around it uses cancellationToken. The fix is to rename the parameter to match. A delegate parameter name binds only callers that pass the argument by name, so the rename is otherwise harmless. Still, any call site that passes the argument by name would probably need a look.

Around BeforeSetupAsync and SetupAsync, ProgressPercentage is set to (int)((0f/1f)*100.0) and then (int)((1f/1f)*100.0). Those always evaluate to exactly 0 and 100, so I'll write the literals. I considered a step counter, but setup has just two fixed points, so literals read best. The SetProgress("Setup", 0) call stays as is. A test should confirm ProgressPercentage is 0 before setup and 100 after a successful one. This fits the companion cleanup of redundant casts elsewhere in the engine, such as the enum comparisons and OverallProgress.